Two spots in BrilaVanApi carry throwaway locals that add nothing. The filtered result list is stored in a temporary just to be returned, and the download-failure path recomputes the HTTP status. Tidy these so the code reads plainly, with no change in behaviour.

When the segmented results are flattened, the method filters them through preferences.Allows, stores the list in items2, and returns it straight away with servers. That name adds nothing, so I can build the list directly inside the returned tuple. In the download helper, the non-success branch casts response.StatusCode to int into a local named status just before disposing the response and throwing. The method probably already holds that value as statusCode from earlier. I still need to check that statusCode is in scope there and is the integer status of this same response, so the message is unchanged.

Neither edit should change what callers see. The returned tuple and the order of filtering stay the same. The exception type and its message format stay the same, and the response is still disposed before the throw. A test should pin down that a failed download throws InvalidOperationException with the label and the numeric HTTP code in the message.